Projects whose status text is in French, such as "Archivée" or "Archivé", are not recognised as archived when loading Projects.csv, even though the loader's own comment says "Archivée" counts. They show up among active projects. Those French statuses should mark a project archived, like English "Archived" already does.

When the loader reads Projects.csv, it marks a project archived if the flag column reads true, 1 or yes, or if the "Archived/Text" status contains "archive" under `StringComparison.OrdinalIgnoreCase`. Ordinal comparison ignores case but not accents. "Archivée" has "é" where "archive" needs a plain "e", so it never matches. "Archived" and "Archive" match, which is probably why nobody noticed. The comment claiming "Archivée" counts is simply wrong about the current behaviour.

One fix is to strip diacritics, or to use a culture-aware `CompareInfo.IndexOf` with `IgnoreNonSpace`. Shortening the needle to "archiv" is simpler: it covers both English and French forms with no change to the comparison mode. I still fix the comment.

The broader stem does match more text. Something like "Désarchivé" would also count as archived, so that case is worth checking against real statuses.

A test should load a CSV where the flag is false and the statuses are "Archivée", "Archived" and an active status. It should check that the first two are archived and sort after the active one.